The rule that keeps a control within the trial size limit exists in two places. Sizing a control to its bitmap on the canvas and resizing it by Ctrl-drag each check the trial state and cut width and height on their own. Both reach into the public size constant and predicate to do it. I want one shared rule for cutting a side to the trial limit, so the two paths cannot drift apart, and I want the limit value kept internal.

At present the sizing method in AppCanvasOperations gets the bitmap size and asks IsTrialLimited whether the control is held to the trial limit. If it is, it applies Math.Min against TRIAL_MAXIMUM_SIZE to width and height. The drag-resize handler in the draggable control does the same thing again, reaching into the public constant. I'll fold the condition and the clamp into a single static method that takes the control and one side and returns that side, cut or not. The constant can then become private. I prefer a per-side helper over one that returns a Size, because both callers already work out width and height as separate doubles. The trial check now runs once per side rather than once per call. That is probably cheap, but it is worth a look.

In the resize path, the MINIMUM_SIZE floor still applies before the trial cut, so the order stays the same. While in that control, I'll make isResizing a local in the mouse-down handler, since only isMoving is read later. The move handler's else branch must still act only while a drag is in progress, and that needs checking. I'll also pull the repeated PNG encoding in the bitmap operations into a private helper. Tests should pin down that a side over 200 becomes 200 when limited, that smaller sides and exactly 200 come back unchanged, and that AllowSizeHigherThan200ForTrial leaves sides alone.